The layers panel's show/hide menu item labels the layer's current state, not the action it performs. A hidden layer reads "Hide Layer", which is backwards. Separately, selecting an existing layer doesn't update the current layer before the layout is switched, so the wrong layout can be set. Both should behave as expected.

The menu label code checks whether CurrentLayer.LayerEnabled equals LayerEnabledEnum.Hide and, if so, names the item "Hide Layer", otherwise "Show Layer". The comment says this is deliberate, describing the state, but a menu item is a command, so users read it as the action it will take. I'll swap the two translated strings so a hidden layer offers "Show Layer" and a visible one offers "Hide Layer", and reword the comment to match. The translation keys already exist, so only their order changes.

In the selection branch, _layersModel.SetCurrentLayout(CurrentLayer.ID) uses CurrentLayer, but CurrentLayer is not updated to the incoming layer first. So it probably passes the previously selected layer's ID, or fails if CurrentLayer is null. Assigning CurrentLayer = layer first fixes that. Tests should check the label for both enabled states, and that selecting a layer calls SetCurrentLayout with that layer's ID.